When Real Time has already been opened and an employee is then added and saved in the Employees editor, the running Real Time dashboard does not know about that employee. Punches the terminal records for that employee are not stored until the program is restarted. Employees saved, imported or synced while the program runs should join the dashboard's monitoring, log download and sync right away, so punches from new staff are captured without a restart. A regression test should cover the save-then-punch case.

The main form already listens on ObserverMidModule, but it only reacts to "refreshTerminal" by re-listing terminals. The Real Time dashboard builds its employee set when it is first shown. A ChangedEmployee message from the editor, an import or a sync therefore never reaches the monitor threads or the log download. When a punch comes in for a PIN the monitor does not know, it is probably dropped. I plan to extend the same handler. When a ChangedEmployee arrives and the handle exists, it marshals through BeginInvoke to dashboard?.RefreshEmployeeList. I prefer this to re-creating the dashboard, because re-creating it would tear down live connections and monitor threads.

A related gap is with dialogs. OpenModule runs a dialog module such as the import wizard with ShowDialog and then re-selects the previously shown row, but the module behind that row is never rebuilt. An Employees list that was open before an import therefore does not show the imported rows. I will track a dialog flag and, when it is set and a current module exists, re-open the shown menu so that it reloads. The import test then has to open Employees first, and it will check the editor inside the same window through an after-callback, not in a fresh MainForm.

The test here should pin down the whole path. It seeds data, registers a standalone terminal, and opens Real Time until the card reads Connected. It then saves employee 9001 in the editor, returns to Real Time, and waits for that terminal's monitor to be active, online and holding a device. Next the test simulates a punch at 10:00 today and asserts that PunchesBLL stores it. It ends by calling ExitRealTimeMonitor so the threads do not outlive the test.